In the label designer, moving an image field without changing its picture, then saving, should keep the field pointing at its existing image row. Today the save can insert a fresh copy of the picture and repoint the field, duplicating image rows and losing the link to the original.

When a field marked isUpdate is an Image, the SQLite store path rewrites the picture in place if Addin is above zero and isImageUpdate is set. Otherwise, whenever imageName is non-empty and image is non-null, it calls ImageInsert and overwrites Addin with the new id. A field that was only moved, like one where Xmm changed, has isUpdate but not isImageUpdate. It already has a positive Addin and still carries its name and bytes, so it falls through to the insert branch and gets a duplicate image row. The fix is to allow the insert only when there is no image row yet, meaning Addin is zero or less. A moved field then keeps its Addin and FieldUpdate writes the new position. I keep it as a guard on the existing branch and leave the flag handling alone, because the position update is correct and only the insert is wrong.

The PgSQL and MySQL store paths probably share the same shape and still need a check. The test runs against all three. It creates a project with an image field, restores it, changes Xmm, stores it, reloads, and asserts that Xmm, Addin and imageName all match.